The private delegate fields that back the designer's public events have meaningless names (db, dc, dd, de, df). Nobody can tell which field belongs to which event without tracing the add/remove accessors. Give them names that match their events, with no change in behavior.

Right now the five events ColumnSelectionChanged, IswStyleChanged, RowSelectionChanged, SelectionModeChanged and StyleSelectionChanged each use custom add/remove accessors. These append to or remove from a private delegate field with an opaque name. The On... helpers null-check those same fields and invoke them. The pairing is easy to get wrong. IswStyleChanged and StyleSelectionChanged both carry StyleChangeArgs, so dc and df are indistinguishable by type.

I'll rename each field to an underscore-prefixed form of its event name, following the class's existing _previousOverRowColor convention. Every reference has to follow: the field declarations, the accessors, and the On... raisers (OnStyleChanged maps to _iswStyleChanged). Field-like events would have been an alternative, but keeping explicit accessors leaves the public surface untouched and keeps the change minimal. A test should subscribe to each event, trigger it, and check that only that handler fires with the right args, especially for the two StyleChangeArgs events.